The negative-words editor in Melrorix.Windows misbehaves in two ways. First, the keyword-conflict check never spots a typed negative word that already exists as a keyword in the selected plans, so a conflicting word can be saved. Second, when a cell in the negative-word grid is edited, or in the similar path further down, looking up existing rows by plan uuid and word can fail or throw, because the uuid is not treated as text in the filter. Both the conflict warning and the row lookup should work reliably.

Right now, in both key handlers, `value` is the current line wrapped in "\r\n" on each side. That framing suits the substring tests against the textbox contents, where it guards against partial matches. But the same wrapped string is also passed to `KeyWordsContain`. It probably compares against bare keyword strings, so the extra line breaks mean a match never happens, and `isValidByKeyword` stays false even for a real conflict. My fix is to pass the bare `getLine(dd.Name)` to `KeyWordsContain` and keep the wrapped `value` for the duplicate and other-box checks, which depend on the delimiters. I still need to check that `KeyWordsContain` doesn't add its own delimiters or trimming, because that would change what the bare argument should be.

The second problem is in the `DataTable.Select` filters. They build "Planuuid=" plus the raw uuid with no quotes. A uuid contains hyphens and can start with a hex letter, so the expression parser reads it as arithmetic or a column name and throws or mismatches. The fix is to quote it like `NegativeWords` already is and escape single quotes the same way. Both call sites get the same treatment. I'm keeping the string filter rather than switching to `Rows.Find`, because the surrounding code goes on to use the `rows` array and its length.

Tests should cover three things. Typing a word that exists as a plan keyword should trigger the keyword warning and disable OK. Editing a grid cell for a plan whose uuid begins with a letter and contains hyphens should return the matching row without an exception. A negative word containing an apostrophe should still match.